Pressing the button that adds a normal zombie puts each one a slot too far along. The first lands in column 1, the first row's column 0 is never filled, and the eighth wraps early to row 2. Zombies should fill the eight-column grid from its first slot.

The AddNormal listener saves `currentIndex` as `normalList.Count` before it takes a zombie from the object pool, but it never uses that value. A comment even notes that it goes unused. Placement happens only after the new EnemyBase is added to the list, so `setEnemyGridIndex` works from a count that is one too high. That count gives column `Count % 8` and row `Count / 8 + 1`. As a result, the first zombie gets column 1, and the eighth gets column 0 on row 2.

I will use the saved `currentIndex` for both the column and the row, and rewrite the comment as zero-based. Subtracting 1 from `Count` would also work, but the index captured before the add already states what I mean and needs no arithmetic. `CountText` should still show the count after the add, so it stays as it is. A test should check three placements: the first zombie at column 0, row 1; the eighth at column 7, row 1; and the ninth at column 0, row 2. It is probably also worth looking at whether other add buttons compute their grid slot from the count in the same way.